When one connection point for a runtime event (LanguageChanged, RuntimeChanged or RuntimeUpdated) is destroyed, every subscriber to that event loses its handler, including subscribers on other connection points of the same event. For example, a dual point for LanguageChanged stops receiving notifications as soon as a dispatch point for LanguageChanged is destroyed. Destroying a point should remove only the handlers that point registered and leave the others working. Subscribing and unsubscribing should also behave consistently when several threads touch the runtime's event lists at the same time.

Today each connection point keeps its own multicast delegate, HandleEvent_. For the three runtime event types it also forwards every added or removed handler onto the shared event field on Com_: LanguageChangedEvent_, RuntimeChangedEvent_ or RuntimeUpdatedEvent_. For value events it subscribes to the underlying value notification once, when HandleEvent_ goes from null to non-null, and unsubscribes once, when it goes back to null. The add and remove accessors first throw a COMException with ConnectionPointDestroyed if Destroyed_ is set.

The bug is in the destroy path. For runtime event types it assigns null to the shared field on Com_. That field belongs to the runtime and collects handlers from every connection point of that event type, not only from this one. So destroying a dispatch LanguageChanged point also silently drops whatever a dual LanguageChanged point added. The fix is for the destroying point to walk HandleEvent_.GetInvocationList() and remove each of its own handlers from the matching Com_ field. Every handler the point added to Com_ is also in HandleEvent_, so that removes exactly this point's share. Delegate removal takes off the last matching occurrence, so if two points subscribed the same delegate instance, each removal takes off one copy and the other point's copy stays.

I need to confirm that the surrounding destroy code only reaches this switch when HandleEvent_ is non-null, because GetInvocationList on null would throw. The branch for value events apparently calls the UnSubscribe helpers, and I'll check that nothing there changes. It probably makes sense for that code to hold the same lock used below, and I should check whether it already does.

The second concern is that add and remove read Destroyed_, change HandleEvent_, and change Com_'s shared delegates with no synchronization. Delegate += on a field is not atomic. If two points, or the runtime firing and a subscriber, touch the same Com_ field concurrently, one update can be lost. The null-to-non-null check that decides whether to subscribe to value notifications is a check-then-act race too: two concurrent adds could both subscribe, or an add and a remove could interleave so the subscription is missed. I'll wrap both accessor bodies in lock (Com_.SynchObject_). That object is shared through Com_, so it serializes updates across all points of the same runtime, not just within one point. A per-point lock would not protect the shared Com_ fields. Holding the lock also makes the Destroyed_ check and the mutation atomic with respect to other callers that take it.

Inside the lock I'm keeping the existing order. On add, the Com_ field is updated or the value subscription made before HandleEvent_ += value, so the null check still sees the pre-add state. On remove, HandleEvent_ -= value happens first, so the null check sees the post-remove state. The exception on a destroyed point is thrown from inside the lock, and the lock is released as it propagates.

The test should create a dual connection point for LanguageChanged and attach the shared handler. It should then destroy the other points, including the dispatch point for the same event, and fire LanguageChanged with "fr-FR". It should assert that the events list contains exactly that one entry, which shows the dual handler survived and was not duplicated. After destroying the dual point and refreshing, firing "en-US" should produce no events, which shows the per-handler removal leaves nothing behind.